The harness's Main does everything in one pass. It loads the key=value arguments into PlayerPrefs, builds the play scene, runs it, and prints a text grid showing where the left and right tree rules allow trees in the city. A test suite that needs to start the scene with chosen saved values, or to check that grid, has no way to reach either step on its own. It would have to go through Main or copy the logic. Tests should be able to preset saved values and get the tree grid as data, and Main's console output should stay as it is now.

Main begins with a loop over args. It splits each argument on the first '=' and skips anything that does not give two parts. If the value parses as an int it stores it with PlayerPrefs.SetInt, and otherwise it uses SetString. After that it builds the PlayScene, runs the engine and prints a long report. One part of that report is the city grid. It walks PlayScene.CityMap from the last row down to row 0, and for each cell it builds a PropSocket at that grid position. It asks LeftTreeRule and RightTreeRule through CanSelect, with an empty Matrix4x4, scene.city and a Random seeded with 0. Each cell prints as B, L, R, '#' for a road cell ('R' in the map), or '.' otherwise. All of this lives inside Main and writes straight to the console, so a test can reach none of it.

The new test helper wants to clear the engine, seed Unity's random, apply saved values and then build the scene itself with a short run. For that the argument-to-PlayerPrefs loop has to be callable alone. I'll move it into a public static Preset(string[] args) with the same body, and Main will call it first. The grid also becomes a public static TreeMap(DungeonModel city) that returns the rows as strings, top row first, and Main prints each one with the same two-space indent. I could have had tests capture stdout and parse the report, the way one rule test captures the log to count ad messages. But that ties grid checks to the report's format, when the rows are simple data.

TreeMap has to keep the exact order and the character precedence. B comes first, then L, R, '#', and '.'. It must go on reading the road marker from the CityMap character and not from the city model. It also takes the city as a parameter and no longer uses the scene, so a test can give it any built scene's city. The rule instances and the seed-0 Random stay as they were, so the output does not change. Preset keeps the split with a limit of 2, so values that contain '=' survive whole.

A test should check that Preset stores an int for numeric values and a string for the rest, using keys such as double_coins and last_bonus. Tests can also check that TreeMap returns CityMap.Length rows of matching widths, with '#' wherever the map has a road and no tree is allowed. Main's printed grid should be exactly what it printed before.